Several tournament tests each repeat the same setup: a new world, the par-keep hole scenes, an event starting on a given day, five players' results on the backend, then entering the tournament from the menu. Each copy writes its own ranking scores by hand, and these follow no common rule. I want one shared way to start a tournament day, with rankings that match how the game itself ranks results.

Today TournamentScene exposes StartFromMenu and ParKeepHoles publicly. ParKeepTests and TournamentTests each build a world, call ParKeepHoles, post an Event row with StartDate from DateKey(day), LastDay 30 and State 0, post five EventRanking rows, and call StartFromMenu. The copies differ only in the day, the name prefix and the best scores, plus a RankingScore typed in by hand: (30+i)*100000 in one test, 999000000 - i*100 in another, (30 - i)*1000 in a third. Those numbers follow no shared rule, so the backend can hold an order the game would never produce from those best scores. That makes a test depend on a ranking the real code cannot reach.

I'll add one public helper on TournamentScene that takes the day, a name prefix and a function from player index to best score. It derives each RankingScore from NCMBEventManager.RankingScore(day, best(i), 0) rather than taking it as a parameter, since letting callers pass scores would keep the drift. Then StartFromMenu and ParKeepHoles can become private, which keeps callers from assembling the sequence in a different order. The event day doubles as the EventNo, as in the existing copies. The par-keep, near-pin and odd-iron tests switch to the helper and should keep passing with their current assertions. If any of them did rely on the hand-typed ordering, it would fail now, and that failure is worth looking into rather than hiding.